The comment on the operator edit helper only says that an empty answer keeps the value. It does not say that an aborted prompt yields null or that a non-number is asked again. Its combined answer check is hard to read. Callers need the full contract stated plainly, with behaviour unchanged.

Today Edit folds three cases into one condition: a null answer, an empty answer, or a string value. It then picks between value and answer with a ternary that tests for the empty string a second time. Tracing it, an empty answer returns the shown value. A null answer returns null, because null is not "". For a text value, any other answer is returned as typed. Only a numeric value reaches the TryParse, and the loop asks again when parsing fails. The behaviour is right, but the comment documents only the empty case, and the nested check hides the null case.

I split the check into two early returns. The empty answer returns value first. Then null or a string value returns answer. This gives the same results with each case visible, and I rewrite the summary to name all three outcomes. A test should pin down that an empty answer keeps a number or a text, that null comes back as null for both kinds, that text passes through unparsed, and that a non-numeric reply to a number prompts again until a parseable one arrives.